The detector line drawing loop in DetectorMetadataDrawer uses a vague loop variable, point2, which tells a reader nothing about what it holds. Rename it so the name says what it is and the line-drawing code reads clearly. Rendering behaviour must not change.

In the detector line rendering, the loop walks detectorLine.Points. The loop variable point2 is passed to DrawingArea.GetZoomedAbsoluteCoord, and each mapped point is added to dashLine only when the mapping succeeds. The name point2 carries no meaning. Its number suggests there are sibling variables, but it says nothing about the value being a point of the detector line. The comment above the mapping call already explains that out-of-area points are kept on purpose. A clear variable name makes that logic easier to follow. I am renaming it to linePoint because it sits next to zoomedLinePointPosition, so the pair reads as source point and mapped result.

This is purely a rename inside the loop scope. The iteration, the success check and the list building stay identical. The only thing to confirm is that linePoint does not clash with another local in the enclosing method. Other renderers have similarly numbered locals, such as point3 and point4 for a closed line's last and first points, and a cached-flag parameter named flag in the extension check. Those get meaningful names in the same cleanup. No behavioural test applies. Existing rendering tests, if any, should simply still pass.